When a player exits a Flappy game partway through and then starts another Flappy game in the same session, the first obstacle hit in the new game does not cost a life the way it should. The first game's obstacles keep reacting to hits after they are gone, so the second game misbehaves on that first collision. A later game in the same session should behave like a fresh one: the first hit costs exactly one life and leaves "2 " lives showing. This matters because players commonly quit and replay without restarting the app.

Obstacle.Awake adds a lambda to the static OnTouched event and never takes it off. So every obstacle ever created stays subscribed, including those from a Flappy game the player has already left. When a new game's obstacle is hit, OnTouched fires handlers that close over destroyed objects from the earlier game. Each one calls OnDestroyed with its stale gameObject and works on a dead instance, so the first hit of the second game probably throws or is mishandled before the lives count updates. The existing Flappy test gets around this by setting Obstacle.OnTouched to null at its start. That only hides the leak inside the test suite.

I'll keep the handler in a private onTouched field, add it to OnTouched in Awake, and remove it in OnDestroy. Every obstacle unsubscribes itself when it dies. Clearing the static event when a game starts would also work, but each obstacle subscribes as it wakes, so clearing at game start could drop live subscribers depending on order. Per-instance cleanup avoids that ordering question. The comment saying a hit on any obstacle clears the whole field at once stays true.

On the test side, the manual reset of OnTouched moves out of the Flappy test and into the shared per-test reset, next to the other static callbacks. The obstacle-spawning steps, which are creating it inactive, setting progressionFactor to 1, then activating it, become a reusable helper. The new test builds Flappy, taps, spawns an obstacle so a subscriber exists, then pauses and exits. It waits until the scene is "Ulumina 1" and loading has finished, builds Flappy again, sends a collision to a freshly spawned obstacle, and checks that the lives text reads "2 ". Tubing has a similar leak in OnStartingGame and OnCheckDrop and needs its own matching test.